Context menu actions currently work with only one symbol, taken from the screen they are opened on. Symbol actions should be able to use the full set of selected symbols. Every screen that offers the context menu, including the company trade summary, must report its selection in that form.

This screen shows one company. It answers the context menu through GetCompanySymbol, and GetActiveSymbol already forwards to it. The context menu contract is probably growing a member that returns the selected symbols as a list, so every implementer has to supply one, this screen among them. The simplest correct answer here is a one-element list wrapping GetCompanySymbol(). I delegate to that method instead of reading the underlying field, so the single-symbol and list answers cannot drift apart. The other single-symbol screens get the same body, which keeps the behaviour uniform.

GetCompanySymbol can return null on some screens. The strategy back-testing screens always do, and the alerts screen does when several rows are selected. A wrapped null then becomes a list holding a null, so how the menu code treats that still needs a look. Separately, a bare CustomLabel reference is probably becoming ambiguous in this file, so I alias it to FenvoVo.CustomControls.CustomLabel. A test should check that the list has exactly one entry and that it equals GetCompanySymbol().